A level's first win currently hands the player more than it should: the first-win loot seems to be rolled on top of the regular win loot instead of in place of it. The first win should give its first-win loot exactly once, so rewards and the game-over page match what the level defines.

Today, on a win, FGameResultResolver adds the level's FirstWinLootTableName whenever the player has no wins on that level yet and that table name is valid. It then also adds whatever GetWinLootTableName(playerData, mapType) returns. Since that method takes the player data, it probably already returns the first-win table on a first win, so the first-win loot gets rolled twice. I would rather drop the resolver's own first-win check and leave the choice of table to GetWinLootTableName than keep two places deciding it. I still need to confirm that GetWinLootTableName really does make that choice. The summary comment should say "its first win table the first time" rather than "and of its first win table".

The world test should pin the exact count. Checking that a card is among the result's keys passes even with a double roll, so I will assert that the Meadow's first win gives exactly one Archer. The HUD game-over test then expects a single Archer item and no longer needs to force a Knight card to be new. The territory popup should also clear the entries from its last opening whenever it opens again, so rewards do not pile up. The definitions test needs updating too, because Ridge is no longer a battleground level and no battleground levels remain.